Several profile-page tests repeat the same four-step setup: create the manager control, add it to a host form, show the form and join the widget as its main UI. They should share one setup that matches how the host wires them.

Right now two tests in this file each build an eNetPfManagerControl in its own using block, add it to the host form, show the host and call setMainUI with the widget and its handle. Another test file has a private Page helper that does the same steps after preparing its widget. Three copies of the wiring can drift apart, and if the real host changes how it joins the page and widget, every copy needs editing. I'll move the sequence into a shared static helper, PageOf(host, widget), next to Get, and have both these tests and Page call it.

The page no longer gets its own using. Because it is added to host.Controls, it should be disposed along with the host form, so nothing leaks. Ordering stays the same: add, show, then setMainUI. The assertions are unchanged. The tests should behave exactly as before, for example btnNewProfile staying enabled after DisablePfMgr and Apply.